Notification banners configured in settings never appear. The notification view is precached from the scene, but it ends up hidden and nothing turns it back on, so a configured banner (title, message, delay) never shows for its time. The bars are meant to stay in the scene as laid out. The controller should still report the view as open only once it has actually been shown.

Right now `SetupPrecachedView` takes the view already under the layer root, assigns `View`, runs `SetupView`, and then calls `View.SetActive(false)`. `Enabled` is simply `View != null && View.IsActive`. The notification bars depend on the scene object staying active, so deactivating it at setup leaves them hidden, and nothing in the notification path re-enables it. That is why the banner test is skipped. I can't just drop the `SetActive(false)`, though. The view would then be active straight from setup, so `Enabled` would report it as open before `Show` ever ran. Any caller that checks `Enabled` to decide whether to show would skip `Show`, and with it `OnEnabled` and the enabled callbacks.

So I'll leave the precached view in whatever active state the scene gives it, and track separately that it hasn't been shown. I'll add a private flag, set it when the precached view is taken, and clear it at the top of `Show`. `Enabled` then also requires that flag to be clear. Views that aren't precached never set the flag, so their behaviour doesn't change. I still need to check how hiding and destroying interact with the flag; probably it can stay cleared after the first show. The summary comment on `SetupPrecachedView` should drop the "stays hidden" claim. Un-skipping `ANotificationBannerShowsForItsTime` pins down that a configured notification actually shows.